The workflow file parser has misleading names that make it hard to read. One local variable is misspelled and does not say what it holds. One method name suggests it configures mandatory fields, but it really resets state before each parse. These names should plainly describe their roles, and the parser's behaviour should stay exactly the same.

After parsing, any entries left in `_settings` are fields the parser did not recognise. The code builds one line per key/value pair into a StringBuilder called `extandedStrings` and passes that text to the message format `WorkflowStrings.WorkflowFileParser_TooManyFieldsInFile` in the ArgumentException. The name is misspelled and says nothing about what it holds, so I am renaming it `unknownFields` to match its meaning. In the other parser code, `SetMandatoryFieldsandList` is called before `Parse` only to clear earlier state, such as setting `AllMandatoryFieldsProvided` to false. `ResetFields` says that directly, and it matches the existing comment about resetting defaults.

This is a pure rename, so the message text, the `Count > 0` check and the exception type all stay the same. The method is private, but I still need to check every call site in the project so none is missed. No new test is needed. The existing test for the too-many-fields case should keep passing, and it should still confirm that each unknown key and its value appear in the exception message.